On the phone-number list screen (TelExtcFrm), the list can be ordered by number (번호) or by name (이름). Nothing checks that choosing the name order actually lists the numbers by name, or that switching from number to name order re-sorts a list that is already shown. If the name order is silently ignored, users searching for a company by name get a list in key order. This needs to be pinned down: with the number order the rows follow their keys, and after switching to the name order they follow the names.

The screen has two sort radio buttons, MdoSort0Opt for number and MdoSort1Opt for name, plus a search box, MdoSeekTxt, and a list button, MdoListBtn, that fill vaSpread1. Name order is hard to prove with whatever rows already sit in TexList. So I write my own two rows through Cde.TexListWrite and Cdw.giTexListWrite(Com.cINSERT). The lower key gets 하나상사 and the higher key gets 가나상사, so number order and name order give opposite results. The key is 80000 plus an even offset taken from DateTime.Now.Ticks, and the second row uses that key plus one. Before inserting, I delete both keys so a leftover row cannot break the insert.

To keep other entries out of the grid, I put a unique tag, "sort" followed by the key, into GsTexBigo and search for that tag. That the search also matches the remark field is probably true, but I still need to check it against the screen's query. Asserting that the grid holds exactly two rows confirms the filter.

The test first checks number order and waits until the first row's name, column 4, is 하나상사. This proves the starting order really differs, so a later 가나상사 cannot be a coincidence. Then I click the name option without pressing the list button again. That pins down that changing the sort re-lists the rows by itself. If the screen turns out to need the button, that is a finding, not something to paper over in the test. The final check compares both rows against 가나상사 then 하나상사. I use Activation.Until throughout so the asserts wait for the grid to refill rather than racing it. The maximised main window matches the other screen tests.